The purchase invoice import in this window has fallen out of step with the data layer. When it creates a missing supplier, or builds stock lines for products that already exist or are new, it should state explicitly whether each save is an insert or an edit of an existing record. That way new suppliers and products are never treated as updates, and stock on existing products is not mishandled.

Today the import looks up each supplier by name. If none is found, it builds a new `Proveedor` with only `Nombre`, calls `SaveProveedorAsync` with just that object, and reads it back with `GetProveedorPorNombreAsync`. For products, it builds a `ProductoConStockLinea` with a named argument `existe`. Existing products are refreshed from the current stored quantity just before saving. New ones get `Id` set to 0 and `Cantidad` set to 0, and their derived price lists are filled in. The data-layer side probably now wants the caller to say outright whether the save is an update: an `isUpdate` flag on `SaveProveedorAsync`, and an `esEdicion` parameter on the line constructor in place of `existe`. So these call sites no longer match.

I keep the same branching and pass the intent by name: `isUpdate: false` for the freshly created supplier, `esEdicion: true` for the matched product and `esEdicion: false` for the new one. Named arguments keep the meaning readable at the call site and make a rename show up at compile time. Any other callers of these two members still need a look. A test should check that importing an invoice with an unknown supplier inserts exactly one supplier. It should also check that existing products keep adding to their current stock, and that new products are inserted starting from 0.